The Ribbon control does not build or read cleanly. Several of its partial files refer to fields, helpers and enum values under names that are unclear, such as csN, Nsv, QsO and hUp, or that do not match what the other parts declare. Because of this, the minimize/popup logic, the Quick Access Toolbar menus and the overflow-menu handling cannot be followed or changed with any confidence. I want the Ribbon's parts to agree on clear, descriptive names and on the current item-size enum, with behaviour unchanged, so the control compiles and can be covered by tests.

This part of Ribbon handles the minimized popup, the primary content host, the Quick Access Toolbar context and customize menus, and the overflow menu built from a ribbon group's variant-size items. It reaches its shared state through opaque names. The logger is csN, the tab header items control is Nsv, the "container prepared" flag is QsO, and the cached minimize command is hUp. Other names are stale: _part_primaryContentHostPresenter, _minimizedPopupContentLogicalChild and an ItemsPresenter property. The generated partial is already moving to names like tabHeaderItemsControl, isContainerPrepared and contextualTabGroupItemsControl. A new partial declares isContainerPrepared and other flags, and it already calls UpdateTabHeaderItemsControlIsMinimizedPopupOpen and uses tabHeaderItemsControl. This file therefore has to use the same identifiers, or the class does not compile.

I'll rename consistently rather than add aliases or forwarding properties. Aliases would leave two names for one piece of state, and that is the confusion I'm removing. The fixes are: csN becomes logger, Nsv becomes tabHeaderItemsControl, QsO becomes isContainerPrepared, and hUp becomes setIsMinimizedCommand. In UpdatePrimaryContent, the host becomes primaryContentHost, the moved content becomes primaryContent, and the popup side goes through TabHeaderItemsControl.MinimizedPopupContent. The method calls move to the names the rest of the class probably uses now. The customize menu uses GetQuickAccessToolBarCustomizeMenuItems, the context menu uses CreateQuickAccessToolBarContextMenu, and the command delegate is SetIsMinimized. I still need to confirm each of these exists with the signature this file expects, for example that SetIsMinimized takes a bool for DelegateCommand<bool>.

The size checks need more thought than a rename. The overflow code compares item.VariantSize against RibbonItemSize.Small. IVariantSizeItem exposes a VariantSize enum, and the button tests show that enum has Small and Medium values. The comment says small items are copied into the menu. In context, those are the items that cannot show on the bar and belong in the overflow menu. In the VariantSize scheme that is probably Collapsed, not Small, since a Small button still shows its icon. So both checks use VariantSize.Collapsed: the one that clones items into the menu, and the one that sets hasMenuItems for non-collapsed items. I'll check how the group layout assigns Collapsed so the menu is not left empty or duplicated.

Housekeeping comes with this. The file-scoped namespace moves below the usings to match the new partials. The QuaneniaSoftware.ComponentModel using goes, because DelegateCommand is probably resolved from QuaneniaSoftware.UI.Avalonia.Input now. I'll confirm that namespace is imported here, since moving the namespace line changes how relative names resolve.

Edge cases in UpdatePrimaryContent must keep their guards. When minimizing, it returns early if the host has no child or the tab header control is missing. When restoring, it returns early if the host already has a child. That keeps primaryContent under a single parent at a time. The coerce callback must still return the minimized value only after isContainerPrepared is set. The close path must still read WasPopupOpenedWithKeyboard before deciding to focus the first item.

A test should toggle IsMinimized and check that primaryContent moves from primaryContentHost into the tab header control's MinimizedPopupContent and back. It should check that SetIsMinimizedCommand with true and false drives IsMinimized, and that the popup closes when the backstage opens. It should also check that only collapsed items from an overflowing group land in its menu.